Saving a group in this form fails with a crash when either the room or the icon combo box has nothing selected. Saving should still work in that case, and the group should keep the room or icon it already has.

When the form saves, it builds TwGroup by copying the name from txbName and then casting cmbRooms.SelectedItem and cmbIcon.SelectedItem to CmbObject to read Index. A comment above those lines says both combo boxes must have a selection. If either has none, SelectedItem is null, and reading Index throws before NewDevice is set, so the save never finishes. The dimmers are already added to TwGroup.TcDimmers by then, and that stays as it is.

I could block the save or show a message when a box is empty. That would still stop the user from saving a group whose room or icon they never meant to change. A softer cast with "as CmbObject" and a null-conditional lets me fall back to the current TwGroup.Room or TwGroup.Icon, which keeps the value the group already holds. The same fallback also covers an item that is not a CmbObject. For a brand-new group, the fallback is whatever default TwGroup starts with, which probably needs a look. A test should save with one box empty and one selected, and check that Room or Icon is unchanged, that the selected value is used, and that NewDevice is set.